The offer dish extend types have been redefined around kitchen printing: a dish can be moved out of a plan, moved into one, or printed as an extra. The code that sorts a dish's extends into "minus" and "add" lists still expects the old add, price and discount kinds. It needs to sort the new kinds so kitchen routing stays correct.

Right now the switch on offerDishExtend.ExtendType sends ADD and IAdd into both ListMinusDishExtend and ListAddDishExtend. It sends SETCORRECTIVEPRICE and SETDISCOUNT only into ListAddDishExtend, and the default drops everything else. Related code is moving from the old print actions to move-style names; for example, the print-and-change-printer check now reads KitchenPrintExtendActionType.MoveOut. So this sorting has to follow suit, or it will refer to kinds that no longer fit the model.

I don't want to keep the old names as aliases. Instead I'll match the new meanings directly. A move out or a move in probably means the dish leaves one plan and lands in another, so MoveOut and MoveIn both go into the minus and add lists. ExtraAdd only adds a print, so it goes into the add list alone. The default branch stays as it is, so any other kind is still dropped. Callers that read the two lists still need a look to confirm the new kinds mean what they expect.

A test should check that MoveOut and MoveIn land in both lists, that ExtraAdd lands only in the add list, and that any other type lands in neither.